The AmThread test fixture holds only a placeholder that always passes, so nothing checks how the worker thread behaves. We need a real test that covers the wait loop. It should show that the worker times out when nothing is signalled, wakes for each registered event and reports which one fired, and returns the exit result once stopped, with IsExiting true afterwards.

At present the fixture has a single Placeholder test that calls Assert.Pass, so AmThread's wait and stop behaviour is untested. The worker body I write loops on WaitForExitOrEventWaits(300) and records each result. The results should come back in a fixed order: WAIT_TIMEOUT first when nothing is set, then EVENT_WAIT + 1 after I set the second registered event, then EVENT_WAIT after the first. That pins the offset to registration order, with first and second added through AddEventWait before Start. The loop ends when the result is 0, which I expect after Stop, and I also assert IsExiting.

Timing is the main risk. The worker signals a separate AutoResetEvent, seen, after each recorded result, and the test waits on it with a 2000 ms limit before setting the next event. That keeps the steps in order without sleeps. Because a stray timeout could come after the third step, I compare only the first three entries and check that the final entry is 0. The results list is shared with the worker, so I lock it when adding. The lambda captures thread before it is assigned, so I declare it null first.